Saving the log entries to disk misbehaves when a write fails with an IOException. Instead of trying once more and stopping, the save keeps calling itself and can run until the stack overflows, and a failed attempt may leave the file open. Separately, the Current property never returns a real entry. Saving should retry exactly once and always release the file, and Current should return the first entry, or null when there is none.

Right now Save builds an XmlTextWriter, serializes into it, then flushes and closes it. When an IOException is thrown, the catch calls Save(path) again. If the fault persists, that call throws too, lands in its own catch, and calls Save again, so nothing ever reaches the `throw ioexp`. The recursion is unbounded. The writer is also never closed when Serialize throws, so the handle stays open and may itself cause the next IOException. The doc comment says the original exception is rethrown after one retry, but the code only behaves that way when the retry succeeds.

I'll move the write into a private WriteFile helper that closes the writer in a finally block. Save calls it once, and on IOException calls it exactly once more. The retry is outside the try, so a second IOException propagates to the caller rather than being caught again. I'll reword the comment to match. The general-exception branch stays as it is.

Current calls GetEnumerator().Current with no MoveNext. A fresh enumerator is positioned before the first element, so that call throws. I'll call MoveNext first and return Current, or null for an empty list. Tests should cover a persistent IOException (exactly two attempts, then it throws), the file handle being released after a failure, and Current on both an empty and a non-empty list.